Two behaviours in company administration lack coverage, and one probably does not work. First, the balance cut lets an administrator set a desired balance. The existing check only cuts to zero. That does not show that a non-zero desired balance is carried forward as a charge, while the amount pending invoicing up to the cut still drops to zero.

Second, importing companies from a text file whose siglas (short code) is already taken, and already at the 10-character limit, should still import. The replacement siglas has to fit in 10 characters.

Both outcomes need to be pinned down.

The current balance-cut check builds a company with a charge of 300.00 pending invoicing and submits zero as the desired balance through btnAjustarSaldoPorFacturar. It then only confirms that lblSaldoPorFacturar reads 0.00. With zero, "clear the pending amount" and "reset to the desired balance" look identical, so the test cannot tell them apart. As I understand the feature, the cut zeroes everything pending invoicing up to the cut. It then records the new balance as a charge one minute later. To see both halves, I'll use 500 as the desired balance, which is larger than the company's 300. Right after the cut, the pending amount up to now must read 0.00. Moving CFechaHasta two days ahead with CHoraHasta 2359 and pressing BtnActualizar must then show 500.00. Looking forward puts the later charge inside the range without depending on the exact minute. I'll rename the test to match, since it no longer checks only a zero result.

For the import, I'll start by registering a company with a 10-character siglas: Siglas() plus "XY". I'm assuming Siglas() gives eight characters, which I still need to confirm. Then I'll run importar_empresas.aspx with a one-line file that reuses that siglas, going through BtnSiguiente and BtnFinalizar. The page must report "Se Importaron 1 de 1 empresas".

The risky edge is the renaming of a duplicate siglas. If the importer appends a suffix to an already-full code, the result probably exceeds 10 characters and the insert fails or the row is skipped. The expected behaviour is to overwrite the tail instead: the first nine characters followed by "1". The test should search listar_empresas.aspx?opcion=15 for exactly that value and find the imported company by its razón social. That pins both the length and the chosen form.

The importer's handling of duplicate siglas still needs a look and probably a fix. Whether the corte logic already records the desired balance as a later charge also needs checking. Other suites are being extended in parallel, for example to free chips for imported department vehicles. Those changes don't affect these two tests, though they share the same navigation helpers.